When a fixture runs in preload start mode, channels whose pretest result matches the configured NG value must not be started, and their barcodes should be locked. Nothing currently guards this: no test checks that a failing channel is dropped from the fixture's barcode list while a passing channel stays, or that the failing barcode lands in the locked list. A regression here would start bad cells or skip good ones on the line. I want a regression test that fixes this behaviour in place.

The line removes pretest failures through a private instance method, DeletePretestFailChl, which takes a fixture status. From how it is used, it probably compares each entry in DicPretestData (keyed by channel index) against the NG value in DicJudgResults. It then takes the matching barcode out of DicBarcode and adds it to LockBarcode. None of this is covered yet, and the method is not public. So the test calls it through reflection on the AutoLine instance rather than driving a full start sequence. A full start would pull in PLC and MES interaction that only gets in the way here.

The setup needs to be as small as possible while still mapping indexes to channels clearly. I use one PLC, one fixture and one device with two channels, ChlID 1 and 2, at Index 0 and 1. I map the NG judgment to 2, save the config under a unique name as the other tests do, and set the start mode to 预加载. Index 0 gets result 2 (NG) and index 1 gets result 1 (pass). Because the NG value is set explicitly to 2, the test cannot tell whether the method reads the configured value or relies on a hardcoded 2. With one failing and one passing channel, a method that clears everything fails the test, and so does one that removes nothing.

The test checks two things. After the call, the barcode list under key 1 should hold exactly "OK0002". LockBarcode should hold exactly one entry, "NG0001". Checking order and count on both lists also catches duplicate locks and channels that get removed from the wrong index.